The station state machine's enum is named `ms`, which tells a reader nothing. Every case label and every state assignment reads like `ms.GetID` or `ms.Closed`, and anyone new to the connection and handshake logic has to hunt for the declaration to learn what `ms` means. I want the enum and all its uses to carry a self-explanatory name so the state transitions read plainly. The set of states, their order and the machine's runtime behaviour must stay exactly as they are. This is a readability cleanup only.

The class keeps a `MainState` field of a nested public enum called `ms`. Its members are Closed, Connecting, GetID, GetIV, GetRS, GetDP, Connected, GetWeight and Closing. The tick handler switches on `MainState`. From Closed it starts a reader thread and moves to Connecting. From Connecting it either sends "ID\r" or falls back to Closed. It then walks the ID, IV, RS and DP handshake, polls "GN\r" between Connected and GetWeight, and Closing returns to Closed. The constructor also sets `MainState` to Closed. Every one of these places writes the enum as `ms.Something`.

The trouble is only the name. `ms` is unclear, and at a glance it could even be read as a millisecond unit. That is a real hazard in a file whose comments talk about ticks of about 10 ms and the `t1` counters. A name like `State` makes `MainState = State.GetIV` read as what it is. The enum's member names are already descriptive, so only the type name changes.

I'm choosing `State` rather than something longer such as `ConnectionState`. The type is nested inside the monitor class, so the outer class already gives it context, and the field `MainState` pairs naturally with it. I also considered renaming the field or reworking the switch into separate handlers. That would mix behaviour risk into a pure rename, so I leave the field name, the switch structure and every `t1` value alone.

The change has to reach every reference in the file. That covers the field declaration and the enum declaration itself. It covers the constructor's initial assignment and each `case` label from Closed through Closing. It also covers every assignment inside the branches, including the timeout fallbacks to Closed in GetID, GetIV, GetRS, GetDP, GetWeight and Connected. The enum is public and nested. Any code elsewhere that refers to it by its qualified name would break, so I still need to search the project for that usage before calling this done. I should also check that no other type called `State` is visible inside the class, such as a field, property or imported type. If one is, the nested enum would shadow it or make references ambiguous. Member order and underlying values stay the same, so anything that casts the enum to an integer or persists it keeps working.

Edge cases are limited to compilation. If any reference is missed, the build fails rather than behaving differently, and that is reassuring for a rename. The handshake logic does not change. It still takes the substring after "D:", "V:", "S+" and "P+", parses the weight on "N+" or "N-", and keeps the panel colour changes and the thread teardown in Connecting and Closing. The comments about timing stay valid as written.

For testing, no behaviour should move, so the main check is that the project builds. Any existing test that drives the state machine should also pass unchanged. If there is a test harness that feeds replies through the tick handler, a useful pin is the sequence of states. A full handshake reply stream should go Connecting, GetID, GetIV, GetRS, GetDP, GetWeight and then Connected. A timeout in GetID, GetIV, GetRS or GetDP should land in Closed with the step name shown in the weight box. Matching that sequence before and after the rename confirms that only the spelling changed.